Re-importing a delivery order into an already-saved AR invoice clears its detail lines on screen, but the cleared lines stay in the database after saving. The invoice then keeps stale lines, and its tax and ledger postings stay stale too. Saving should leave only the lines the form holds.

Today the save routine calls ServerDB.SaveTables for TRN_ARINV and TRN_ARINVD inside a transaction. It then reverses each invoice's ledger and reposts it with APARPostARInvoice. When Import D.O. clears the details, it probably accepts the deletes of those rows. Accepted deletes drop out of the dataset altogether, so SaveTables never sees them and never deletes them. The reposting then reads the old lines back from TRN_ARINVD, including a taxed line typed in before the import, so the tax stays. I could try to make the import keep its deletes pending. But I would rather settle it on the server. For every modified TRN_ARINV row, I query the invoice's ARINVDNO values and delete any that FindByARINVDNO cannot find in the incoming TRN_ARINVD. This has to run after SaveTables, so newly inserted lines already exist, and before the ledger reversal and repost.

New invoices are Added, not ModifiedCurrent, so they are skipped, which is fine. The test should edit a saved invoice, add a taxed line, and save. It should then re-import the delivery order and save again. After that, the database lines should match the form's lines. TAX_AMT1 should be zero, the tax account should be gone from the ledger, and the amount on account 2100 should be correct.